The ad helper misbehaves in two ways. A banner that finishes loading or refreshes is hidden again even after showBanner was called, so it disappears on its own. Interstitials are destroyed and re-requested right after the show call, probably before the player has seen or dismissed them, which can cut the ad short. A banner should stay visible while it is meant to be shown and stay hidden after hideBanner. An interstitial should stay alive until the player closes it, and only then be replaced by a fresh one. This matters for a usable, working ad flow.

Right now HandleOnAdLoaded hides any BannerView that raises the loaded event. That gives the intended "hidden until showBanner" behaviour on first load. But the same event probably fires again when the banner refreshes, and it fires when the first load finishes after showBanner was already called. In both cases the banner gets hidden behind the game's back. The handler has no idea what the game last asked for. showBanner and hideBanner simply call Show and Hide on the banner and keep no record.

The fix is for the helper to remember the last request. I'll keep a static bool that showBanner sets to true and hideBanner sets to false. HandleOnAdLoaded then hides the banner only when that flag is false. The default of false keeps the current behaviour for a banner that loads before anyone asks for it. The doc comment on the handler and the comment next to the event registration need updating to match.

The interstitial problem is in the three random-draw show methods. Each one calls showInterstitial and then, straight away, calls Destroy on the same ad and assigns a newly requested one. Showing is asynchronous from the game's point of view, so destroying the object right after asking it to show can tear the ad down while it is on screen. The natural moment to recycle is when the player dismisses it. HandleOnAdClosed already receives that event, and the interstitials are probably wired to the same shared handlers, since the loaded handler's comment says interstitials raise events through it too. So I'll move the destroy-and-request into HandleOnAdClosed. There I compare the sender against interstitial, interstitial1 and interstitial2 and replace the matching one with RequestInterstitial for its own unit id. A banner closing won't match any of them, so banner closes stay log-only. The show methods keep only the draw and the showInterstitial call, and the first one also gets a short note pointing to where the replacement now happens.

There is another place the recycling could go: a wrapper around showInterstitial that recycles after some delay. That would still be guessing at timing, while the closed event is the exact signal. Reference comparison works here because the event should be raised with the ad object itself as sender. I should confirm that against the plugin rather than assume it.

Edge cases. If a draw passes but the ad isn't loaded, showInterstitial probably doesn't display anything, and then no close event fires. Before, the ad was thrown away and re-requested anyway. Now the still-loading ad is kept, which is fine. If the same unit is shown twice before closing, the second call just reuses the live object. After replacement, the static field points at the new ad, so a stale close from the old one can't match again. For the banner, repeated showBanner calls are harmless, and hideBanner followed by a refresh keeps it hidden.

A test should pin down a few things. A banner that loads after showBanner stays visible, and one that loads after hideBanner, or with no call at all, is hidden. After showing an interstitial it is not destroyed until its close event fires. On close, only the matching field gets a new request, for its own unit id, and a banner close changes nothing.